When the ribbon settings in AG_aRibbonForzature have no record for a forcing bar's page, that bar currently takes its layout from whatever record happens to be last in the list, which belongs to some other page. So one bar's nTipo and nPulsantiForzature leak into another bar's placement and slot width, and the result changes with the order of the list. A bar with no record of its own should get the same default record it gets when the list is empty. This applies to all six forcing bars, and to the matching lookup in the other file.

Each forcing bar runs the same lookup. It creates a fresh stRibbonForzatura, then walks AG_aRibbonForzature, casting each entry into ForzRibbonPag and breaking when nPagina matches that bar's page. rbForcing1 looks for 5, rbForcing2 for 4, rbForcing3 for 3, rbForcing4 for 2, rbForcing5 for 1 and bar 6 for 6. The code after the loop reads nTipo to choose between adding the item directly to the bar and going through the gc container. When nTipo is not 0, it also reads nPulsantiForzature for the width, 53 times the count plus 50.

The fault is in the loop's exit. The break fires only on a match. If nothing matches, the loop still runs to the end, and every iteration has overwritten ForzRibbonPag, so it ends holding the last record in the list. The fresh record made before the loop survives only when the list is empty. That is why a missing page quietly borrows another page's nTipo and button count, and why reordering the settings changes bars that have no entry at all.

My fix is to reset ForzRibbonPag to a new stRibbonForzatura at the end of each iteration that does not break. On a match the break runs before the reset, so the matched record is kept, even when it is the last entry. When nothing matches, the final reset leaves a fresh record, the same outcome the empty list already gives. I also considered a found flag with a reset after the loop, or one shared helper that returns the record for a page. The helper would be cleaner, but it would restructure seven copies of this code. The one-line reset keeps each copy's shape, including the cast that sends a wrong-typed entry into the catch, which the comments describe. The same loop in the other file, which looks for nPagina 5, needs the identical line so both places agree.

Edge cases. An empty list behaves exactly as before. A match at index 0, in the middle or at the end is kept. With duplicates, the first match still wins, since the break comes first. The new behaviour applies only when no record matches. The fresh record's fields are probably all zero, so nTipo 0 would send the item straight onto the bar, and the width formula would not run in that case. Whatever the defaults are, the point is that the result matches the empty-list case rather than a neighbouring page.

The comments around each loop currently say the last record decides, and the width comment on rbForcing1 mentions falling back to the last record. All of these need to say that a fresh record decides. I also need to check each of the six loops in this file to make sure none is missed, since bars 3 and 5 have differently worded comments but the same loop.

A test should fill AG_aRibbonForzature with records for other pages only, build the forcing bars, and assert that the items for the missing page are placed as with an empty list, regardless of the last record's nTipo or nPulsantiForzature. It should also cover a matching record placed last, so the break-before-reset order is pinned down, and an empty list as a baseline.